Several Android renderers misbehave over their lifecycle. Detaching a custom picker from its renderer throws, because the font-size code still runs with no element. A checkable control's renderer crashes on disposal if no native control was ever created, and it subscribes its checked handler again each time the element changes. Another renderer keeps adding its focus handler on every element change and never removes it. A web view showing a document through the remote viewer cannot load it, because network loads are blocked in that case. All of these should work cleanly.

In the picker renderer, OnElementChanged applies CustomFontSize whenever either the old or the new element is non-null. On detach the new element is null, so Element is null, the `as` cast to CustomPicker yields null, and reading CustomFontSize dereferences null. I only need to run that block when there is a new element. When SetElement(null) is called, the native text size should just stay where it was. The checkbox-style renderer has the same kind of lifecycle fragility. Its Dispose unhooks CheckedChange from Control without checking, and its own comment admits Control can be null there. So I'll guard with a null check. Separately, it adds UpdateDrawableTint on every element change, which stacks up duplicate handlers.

Rather than track a "subscribed" flag, I'll remove the handler right before adding it. Removing a delegate that isn't attached is a no-op for C# events, so this stays correct on the first pass and bounds the count at one. The renderer with FocusChangeHandler gets the same remove-then-add treatment. It also has no cleanup at all, so it needs a Dispose override that unhooks the handler when Control exists, then calls the base Dispose.

For the web view, the branch that matches the viewer marker builds an address from the URL-encoded page inside a viewer address and calls LoadUrl, yet sets BlockNetworkLoads to true, so the remote viewer can never load. That branch needs network loads allowed. I'll change only this branch and leave the other branches' settings as they are; the existing test still expects loads blocked for the ordinary case.

Tests should pin these down. Calling SetElement(null) on the picker renderer must not throw and must leave TextSize at the last scaled value. A web view given the viewer URI should end up with a non-null Url. The handler changes are harder to observe directly. Probably a check that re-setting the element doesn't double-fire the tint or focus logic would be worth adding if the test harness allows it.